The CTe signature validator only checks that the XML signature matches the public key in the embedded certificate. It never asks whether that certificate is trusted, so a CTe signed with any self-signed certificate passes. It also assumes a Signature element and an X509 certificate in KeyInfo are always present. When either is missing it probably throws instead of reporting the document as invalid. I want `ValidarAssinaturaDigCTe` to return false in all three cases: an untrusted certificate, a missing signature, or a missing certificate. Callers rely on a plain yes/no answer about whether a CTe is validly signed.

Today the validator loads the document and takes `GetElementsByTagName("Signature")[0]` without checking the count. It hands that element to `SignedXml.LoadXml`, calls `MoveNext` on the KeyInfo enumerator without looking at the result, and hard-casts `Current` to `KeyInfoX509Data`. Finally it calls `CheckSignature(x509cert.PublicKey.Key)`. That overload only verifies the cryptographic signature against the key. Nothing about the certificate itself is checked, so a freshly generated self-signed certificate is accepted. A document without a Signature node, or with a KeyInfo that holds no X509 data, ends in a null or invalid-cast failure rather than a false result, unless something around the call catches it. That still needs a look.

For the trust question, `SignedXml` already offers `CheckSignature(X509Certificate2, bool)`. Passing false for `verifySignatureOnly` makes it validate the certificate as well as the signature. I prefer that to building my own `X509Chain` with custom policy, because it reuses the framework's own certificate validation. The catch is that it may also care about key usage or revocation. I'll check that a legitimately issued CTe certificate still validates under it. For the missing pieces, I return false early:
- when the Signature node list is empty;
- when the enumerator has nothing;
- when its first item is not `KeyInfoX509Data`;
- when that item carries no certificates.

Using `as` instead of a hard cast covers a KeyInfo whose first clause is something other than X509 data.

The tests then need a certificate the machine trusts, or every existing positive test starts failing. I'll add a second self-signed test certificate. Its public part goes into the current user's Root store in the test class constructor and comes out again in `Dispose`. Since xUnit creates a new instance per test, this brackets each test. I export only the public certificate before adding it, so no private key lands in the store. The signing helper takes the pfx name and defaults to the trusted one, which means the existing tests keep their meaning. The old `certificado-teste.pfx` becomes the never-trusted case.

Writing to the Root store under CurrentUser may prompt on some Windows setups, and it changes shared user state. Removing the certificate in `Dispose` keeps that contained even when an assertion fails. Removing KeyInfo does not disturb the reference digest, because the signed reference covers `infCte`, not the signature block. That test therefore exercises the missing-certificate path rather than failing earlier on a digest mismatch.

The tests should pin three things down. A CTe signed with the untrusted self-signed certificate must return false. A CTe with its Signature element removed must return false rather than throw, and so must one with its KeyInfo element removed. The existing tests for a valid signature and for a tampered signature value must still pass, now against the trusted certificate.